Masked log values are currently derived from a plain hash of the secret. Anyone holding the logs can hash candidate values and compare them with a mask, which matters most for short values. Masks should still be stable within one process run, so equal values can be correlated in that run's logs, but they should not be checkable against guesses from the logs alone. Masked values already in the context should also not be duplicated or lost after they are rendered.

Right now `AppendHashValue` runs the UTF-8 bytes of the value through an unkeyed SHA1 and keeps the first 4 bytes as 8 uppercase hex digits, for example "<user:1A2B3C4D>". Because the digest depends only on the input, a guess can be hashed offline and compared with a mask. I want a keyed HMACSHA256 instead, keeping the same 4-byte truncation and the same output shape. The key should be one random key per process, created once and taken from a fresh `HMACSHA256`. Equal values then mask identically within a run. The cost is that masks no longer line up across runs or processes, which I accept. A fixed key in source would not help, because it would ship with the code. Once SHA1 is gone, the CA5350 suppression is no longer needed. The sibling implementation in the other namespace needs the same change, and there I also return a `ToList()` snapshot taken under the lock.

There is also an equality problem. `MaskedValue` is a record, so its synthesized `Equals` and `GetHashCode` include the private `_cachedMask` and `_cachedValue` fields. Reading `Masked` or `StringValue` fills those caches and so changes the hash of an entry that already sits in the `HashSet`. Lookups can then miss it, and the set can gain duplicates. I will override both methods to use only `Value` and `Name`, handling nulls in each. Tests should check three things: the same value gives the same mask within a process, rendering an entry and adding it again leaves one entry, and the mask is still 8 uppercase hex digits.